The playback window's code is harder to read than it should be. It has a redundant reset just before an assignment, a type check that casts twice, and the VU meter's peak-hold time written as a bare number for each channel. Related code also has unclear names and unused aliases. I want it tidied without changing how playout or the meters behave.

Today the play path sets `handle` to null and then assigns it from `_engine!.PlayFile` in the very next statement. The label logic does `(clickedButton.Tag as TileMeta) is TileMeta m2`. That does the same job as `clickedButton.Tag is TileMeta m2`, and a null Tag is false either way. The VU update writes the literal 500 ms separately for the left and right hold deadlines. I want a single named peak-hold value so the two channels can't drift apart. It has to equal 500, or the meter behaviour changes. Before dropping the null reset, I need to check how `handle` is declared ahead of the try. A catch or cleanup path may read it, so it must still be null if `PlayFile` throws.

Elsewhere I rename the SFX state class and its fields to descriptive names, and I check every use of the old names. I also drop the `TabCardColor`/`TabCardSize` aliases once nothing references them. A test should confirm that a peak holds for 500 ms on both channels and then decays.